Several SQL generator methods put a result into a local variable named `sql` and then return that variable on the next line. This happens in the MySQL generator's two `GetSQL` overloads and in similar spots elsewhere. The extra variable adds noise, and static analysis flags it as an unnecessary assignment. The methods should return their computed value directly. The generated SQL must stay exactly the same, and the change should be consistent across the generator classes.

In the MySQL generator, both `GetSQL(ScalarQuerySpecification)` and `GetSQL(QuerySpecification)` build a `StringBuilder` holding the select clause. Each passes it to `BuildSql` with named arguments and stores the result in `sql`, then returns `sql` after a blank line. The other SQL generator uses the same pattern in its `GetSQL`, at the tail of its `BuildSql`, and in the divide-by-zero try/catch wrapper, where an interpolated string is trimmed and held before being returned. No intervening logic touches the variable in any of these cases, so returning the expression directly is purely a cleanup.

I'll change only the statement form and keep every argument as it is, including argument order. In the other generator, `OffsetRowCount` is passed positionally before `MaxResultsCount`. I won't reorder that here, because whether it matches that `BuildSql` signature needs a separate look, and folding it into a no-op refactor would hide it. Since the verbatim interpolated string keeps its `.Trim()`, its output stays identical. There are probably more instances of this pattern in files I'm not touching, and I should sweep for them. Existing tests that compare generated SQL strings for both generators should pass without edits. If coverage of the scalar overload or the zero-division wrapper is thin, I'd add an exact-string assertion for each to pin the output down.